In the labyrinth cell code, some names and comments mislead readers. The Adj direction comments call NV, V and SV "north vertex", "vertical" and "south vertex" when they mean north west, west and south west. IsValidCell also tracks its result in a vague "flag" variable. This should be a readability cleanup with no change in behaviour.

Adj lays out eight neighbour bits around a cell. NV (1), N (2) and NE (4) are the top row. V (8) and E (16) are the middle. SV (32), S (64) and SE (128) are the bottom. Set beside E, NE and SE, the V-suffixed constants are plainly the west side, yet their comments read "north vertex", "vertical" and "south vertex". That misleads anyone decoding the neighbour masks passed to CheckNeighbours.

I am correcting only the comments and leaving the identifiers as they are. Renaming NV, V and SV to W-style names would fit them better, but every caller would have to change and some may live elsewhere, which needs a check. In IsValidCell the local "flag" becomes "valid", since it holds whether no listed condition in _misc is set. The loop, the early break and the final "&& !IsWall" stay the same. This matches the naming cleanup going on across the generator and Level code. Nothing here changes behaviour, so the existing tests should pass as they are: byte values are untouched and IsValidCell returns the same results.